Cave walls in generated dungeons do not behave like walls: they are not treated as blocked and are not drawn with wall height. Dungeon walls should stop movement and render the same way other walls in the game do.

The cave generator fills the landscape randomly, making a cell a wall when r < 50 and Dungeon otherwise. It then smooths the map in place, so later cells see changes already made in the same pass. In that pass a cell becomes a wall when count > 5, Dungeon when count < 4, and keeps its value otherwise. Both places write MapTile.WallLeft. The game's terrain code masks a tile with 0x3FFF and gives it height 1 only when the result is Rock or Wall. Blocking probably depends on a separate Blocked flag, so a WallLeft cell is probably neither raised nor blocked.

I'll write MapTile.Blocked | MapTile.Wall in both places so the two steps agree. Assuming Blocked sits in bits that the 0x3FFF mask clears, the renderer still reads Wall. I still need to look at how count is computed. If it compares cells against WallLeft, it will stop seeing the new walls, and smoothing will quietly erase them. Testing the Blocked flag there would be sturdier than testing one exact value. A test should check that every generated dungeon cell is either Dungeon or Blocked | Wall, and that Move reports those cells as blocked.